Two chart tests, the polar strip-line redraw test and the pie legend out-of-range selection test, build their chart by hand: they set the frame and add the series themselves, and the polar test also adds axes. The other tests probably get their chart from a shared numeric-chart helper. The hand-built setup can drift from that helper's defaults. I want both tests to use the common setup and still check the same behaviour.

Right now `PolarStripLineRedrawsAtItsNewStartWithEverySavedStateRestored` creates a `BriteZo` with a 400×300 frame and two `FTNumericalAxis` instances. It adds the green strip line to the primary axis and only then adds the `FTPolarSeries`. `SelectingAnIndexPastThePointsOfAPieWithALegendIsIgnored` builds a chart with the same frame, sets the legend visible through an object initializer, and adds the pie with no axes set. Both repeat setup that `NumericChart` appears to cover already. The helper probably builds the same frame with numerical axes and adds the given series. I'll check what it does before relying on it.

With the helper, the polar series is added to the chart before the strip line goes onto the primary axis, which reverses the current order. That should not matter, because nothing renders until `UIHost.Render` runs, and the test still picks out exactly one green fill before and after moving `Start` to 40. The legend can't go in an initializer on a helper result, so I set `chart.Legend.Visible = true` afterwards. The pie will now sit on a chart that probably has numerical axes. I assume pie rendering ignores them, and the test's check that an out-of-range selection is ignored should hold unchanged. What the tests assert stays the same.